The knitting range table and its row type do not agree on which table kind they reference. Depending on where a colour, height measurement, height formula or take-down link is registered, a different table kind name is used for the same target table, and the kind names do not match the table each one resolves to. As a result, usage counts for colours, measurements and take-down settings can land on the wrong table or fail to be released when rows change. Every place that registers or releases these links should refer to the same table kind for the same table.

The knitting range table reports its own kind and, when a row is added, registers the row's links with the referenced tables through UpdateTableUsed. When a row is removed, it releases them again. The yarn colour key and the three additional yarn colour keys are registered as TableKind.YarnColor. The height-by-measurement key is registered as TableKind.Measurement and the height-by-formula key as TableKind.Formula. Take-down control data is registered as TableKind.TakedownSetting and TableKind.TakedownAuxiliary. Every link except the take-down control data is skipped when its key is 0, and the nullable height keys are also skipped when they are null.

The row class registers the same links from its property setters, and it uses other names. Colours go through TableKind.Colors, the height keys through HeightByMeasurement and HeightByFormula, and the row's own kind is KnittingRange. The table also says its kind is KnittingRange, while the switch that turns a kind into a table instance uses KnittingRanges for the knitting range table, RowMotif for TableTakeDownMain and BindOff for TableTakeDownAuxiliary. So a key that the table registers on add can be released by the row under another kind, or the kind may resolve to a table that is not the one meant. Usage counts probably drift for that reason. That would explain colours or measurements that still show as used, or never show as used.

I want one name per table, and I take it from the table each name resolves to. That gives KnittingRangeType for the knitting range table, Color for the colour links, Measurement2 for TableMeasurement, Formula for the formula link, and TakeDownMain and TakeDownAuxiliary for the two take-down tables. Keeping the old names and making them aliases of each other would hide the drift, not remove it. The next caller would face three spellings again. Renaming at the call sites to match the resolver's table properties makes the kind-to-table mapping the single source of truth.

In this table I change the kind in the Kind override and in the add and remove paths, so the two stay mirror images of each other. Add registers with Key16.Empty as the old key and the item key as the new key. Remove does the reverse. I leave the guards alone: zero keys and null height keys still register nothing. A control data entry with no key still passes Key16.Empty. StitchLength, the fill links and the module usage calls already agree, so I keep them as they are. The take-down cases pass the table itself as the owner, not the item, in both paths. I keep that consistent between add and remove and do not change it here.

Other places need the same renaming. The row class setters need it, along with the resolver switch, and the dimensioning table, which registers measurement keys as Measurement. The enum itself also needs its members reconciled. Other tables that use the old names need a look too, because leaving one behind brings back the mismatch.

A test should add a knitting range row with a yarn colour, an additional colour, a height measurement and take-down control data. It should then check that the usage on the colour, measurement and take-down tables goes up. Removing the row should bring each count back to where it started. A second test should change the yarn colour and height measurement keys through the row setters. It should check that the usage moves from the old entry to the new one, on the same table that the add path used. A third test should cover a null height key and a zero key, to confirm that nothing is registered for them.